Many scripts import the CyneTec Localizer namespace without using anything from it. Several task managers also build the formula list in a temporary variable only to return it on the next line. This clutter makes the math scripts harder to read. The code should be tidied, with no change in behaviour.

This SubstractionTasksManager script imports CyneTec.Unity3D.CyneTec.Unity3D.Core.Scripts.Localizer, and nothing in the file seems to reference it. The same import sits in the other task managers and in the settings and pages enum files, probably left over from earlier localisation work. The formula method sets CorrectAnswer to FormulaPart1 minus FormulaPart2, after first swapping the parts when needed. It then builds a list of the two numbers with "-" between them, stores it in a local, and returns it. I will return the list directly. The contents and order stay the same.

The other files need the same cleanup. I will drop the import from the addition and subtraction managers and from the enum files. A stray semicolon after the Rewards namespace goes too. In the reward animation, the Tick handlers wrap a lambda in an explicit AnimationTickEventHandler, and a plain lambda is enough there. Before removing each import I should check that no file still uses a Localizer type through it. Otherwise the build breaks. A test should confirm that the formula for a subtraction task is still the first part, "-", the second part, and that CorrectAnswer is their difference.